Reading a paragraph's first-line indent or line indent throws a NullReferenceException when the paragraph has no parent document but does reference a numbering list. The getter should fall through to the constant default, as it already means to. Separately, setting line spacing in the mode that is not a line multiple compares against the wrong scale. Unchanged values are then reported as changes, and real changes can be missed. Both should behave correctly.

In the FirstLineIndent getter, a NaN _firstLineIndent triggers a fallback chain: the numeration descriptor's level value, then the parent's FirstLineIndentDefault, then -18. The first step dereferences _owner.Parent.NumerationDescriptors whenever _iNumDescriptorId is nonzero. The Parent null check only runs afterward. A detached paragraph with a list id therefore crashes instead of reaching the constant. The comment even admits this. The LineIndent getter, whose final constant is 36, has the same ordering problem. I'm adding an _owner.Parent != null guard into the first condition. The existing later check then handles the rest, and no restructuring is needed. I'm leaving the Levels[_iNumerationLevel] indexing alone. Whether that level can be out of range probably deserves a separate look.

In the LineSpacing setter, the change test always multiplies by 240f. Storage uses 240f only when _lineSpacingMult is true. I'm assuming the else branch stores with 50.8f, as the old comment describes. In that case the comparison is against the wrong number, so an identical assignment counts as a change, and presumably whatever the change branch triggers runs needlessly. I'm making the comparison use the same factor as storage, chosen by _lineSpacingMult. Computing the stored value once would be tidier, but keeping the two expressions matched is enough.

Tests should cover a paragraph with a nonzero descriptor id and a null parent: reading both indents returns -18 and 36 without throwing. With a parent and a valid descriptor, the level values should still be returned. For spacing, setting the same value twice in the non-multiple mode should leave the stored value unchanged and not count as a change. A different value should still register.